Firing a beverage girl or a security guard can fail when no matching NPC is walking around in the world. Lowering the employee count should always work. It should only despawn a maintenance or police NPC when one actually exists, so the game never errors here.

In the decrease path, each type lowers its counter and then asks NPCManager to despawn one walker. For "beveragegirl", that means decrementing employeeBevGirlAmt and calling SpawnMaintainence(-1). For "security", it means decrementing employeeSecurityAmt and calling SpawnPolice(-1). Neither call checks whether any NPC exists to remove. After a reload, or whenever the spawned NPCs and the counters fall out of step, the despawn probably indexes into an empty currentMaintNPC or currentPoliceNPC list and throws. That would also stop UpdateEmployeePricing from running.

I will guard each despawn with a Count > 0 check on the matching list and keep the counter decrement unconditional. The employee numbers stay authoritative, and the visual NPCs are removed only when present. Adding the check inside NPCManager would also work, but I would rather not change its shared behaviour without reviewing its other callers first. The janitor branch still needs a look. A test should fire an employee while the list is empty and confirm that the count drops, pricing updates, and no error is raised.